When a stored value such as the site name contains a double quote or a backslash, the JSON-style text built from a hashtable breaks, and an error message with an apostrophe breaks the Result/Message response. Values with quotes or backslashes should round-trip intact in these responses.

The hashtable serializer wraps each value in double quotes. It only replaces \r and \n with their escape sequences. A value like `name"\` therefore ends the string early or leaves a stray escape, and the page that reads it gets malformed data. It also calls hash[k].ToString(), which throws on a null value. GetJSON(Result) has a related problem: it puts result.Message inside single quotes with no escaping at all.

I'll switch to Convert.ToString so a null becomes an empty string. Backslash has to be escaped first, before the quote and newline replacements add their own backslashes; otherwise those backslashes would be doubled again. Then I escape the double quote for the hashtable output and the apostrophe for the Message output. This is still hand-written escaping rather than a real serializer, because the output uses unquoted keys and single-quoted strings that the current pages rely on.

A test should set the config Name to something ending in `"\` and check that the Config page contains `"Name":"...\"\\"`.